The base class behind a coupon redemption is named for terminal settings, with store, terminal and batch numbers. In fact it holds the check id, the manager id and the promo id used to apply a promotion. These misleading names invite misuse. It should be named for what it carries, with no change in behaviour.

CouponRedemption derives from TerminalSettings. That class's constructor stores the context's check id as the "store number" and its manager id as the "terminal number". The redemption constructor then writes the PLU code, or 0 when there is none, into the "batch number". Callers such as ProbeCouponValue and GetEmployeeId must know that GetStoreNumber really means the check id and GetBatchNumber really means the promo passed to FindPromo. A comment could explain the mapping, but renaming the class, fields and accessors to PromotionRequest, check id, manager id and promo id removes the mismatch where it starts.

Every use has to move together. That means the IWorkstation.GetEmployeeId signature, its implementation, the coupon code that reads GetStoreNumber and GetTerminalNumber, and the summary and comments in this file. The mapping itself must stay the same. CheckOpsHolder, SelectEntriesForPromo and ThrowAppropriateExceptionOnFailure should still receive the check id. FindEmployee should still get the manager id, and FindPromo the PLU-derived value. A test should pin down that a redemption with no PLU code yields a promo id of 0, and that the ids from the context come through unchanged.